The Increment and Unlock buttons in the UI send the maximum-kill leaderboard ID to the achievement calls, so no actual achievement gets progressed or unlocked. Increment should advance the 10-bull-killed achievement by 5 steps, and Unlock should unlock the level-2 achievement.

Right now UIScript.Increment calls playServiceScript.IncrementAchievement with GPGSIds.leaderboard_maximum_kill and 5 steps. UIScript.Unlock passes that same leaderboard ID to UnlockAchievement. A leaderboard ID is not an achievement, so the buttons almost certainly never touch a real achievement. My guess is a copy-paste slip from the leaderboard wiring. The cleanest fix is to pick the right constants from GPGSIds: achievement_10_bull_killed for the incremental one and achievement_level_2_unlock for the one-shot unlock. I'm not adding new IDs or changing the play-service wrapper. I still need to check that these constants really are incremental and standard achievements in the console config.

The GameTests assertions currently pin the wrong behaviour, because they expect output mentioning LEADERBOARD_MAXIMUM_KILL_ID. I'll update them to expect "ACHIEVEMENT_10_BULL_KILLED_ID incremented by 5 steps" and "ACHIEVEMENT_LEVEL_2_UNLOCK_ID unlocked". The achievements-shown and leaderboards-shown assertion stays as it is.